The base-data loader in MainPlayerprefs, which reads trainee stats and the special hair and clothes tables from the trainee XML, is repetitive and awkward to maintain. Each table repeats the same steps: find the highest number, size the arrays, then parse every field by hand. The item tables also go through a helper with four out parameters that only fits that one shape. Adding or renaming a column means editing several places. I'd like each array to be filled in a single, uniform way, with exactly the same resulting contents, as part of the wider cleanup of duplicated code.

Right now the loader pulls the trainee records, makes one pass to find the largest Number plus one, allocates ten arrays of that size, then makes a second pass writing every field into its slot with int.Parse or InnerText. ReadItems does the same for the special hair and special clothes lists, keyed by Shnumber and Scnumber, and hands back cool, cute, pretty and sexy through out parameters. The logic is sound. The problem is that the sizing and indexing idea is written out twice, once inline for characters and once in ReadItems, and the field list is tied to the shape of each loop.

The pattern underneath is always the same: one field of every record, stored at the index its number field gives. So I'll write a helper that does only that and returns a string array sized to the highest number plus one, plus an integer version built on top of it. Every assignment then becomes a single line naming the list, the key field and the column. I considered keeping ReadItems and adding a matching helper for characters. But ReadItems is locked to exactly four int fields, and characters also need two string columns. A per-column reader covers both kinds without any out parameters.

The results must stay the same. Where the numbers leave gaps, the old arrays held 0 for ints and null for strings. The string column will leave null in unused slots, and the int version must turn null into 0 rather than passing it to int.Parse, so I'll map null to 0 during the conversion. If two records share a number, the later one still wins, because I iterate in document order just as before. A record missing one of its field nodes still throws a null reference, and a non-numeric value still throws from int.Parse. I'm keeping that rather than silently defaulting bad data. An empty node list gives zero-length arrays, which matches the old behaviour.

The cost is extra passes. Each column walks its list twice, so the trainee list is scanned twenty times instead of twice, and each item list eight times instead of twice. These tables are small and loaded once, so the clarity is worth it. The XPath queries are only run once per table, since I keep each XmlNodeList in a local variable.

The static fields keep their names and types: int arrays for stats and age, string arrays for NewHair and NewClo. Code that reads them should therefore be unaffected. That includes the shared idol-drawing code going into produce_member, which probably now does the BCD_Basic_Hair and BCD_Basic_Clo lookups. I should still check those readers for any that depended on the exact array length. I also need System imported, for Math.Max and Array.ConvertAll.

A test should load a small fixture that has a gap in the numbering and a duplicate number. It should then check that the array lengths equal the highest number plus one, that each stat lands at its record's index, that gaps read 0 in int arrays and null in hair and clothes arrays, and that the later duplicate wins. A second fixture with a record missing a field should confirm that loading still fails rather than filling in a default.